When a user types date text that StrToDateTime cannot parse, the picker throws an EConvertError before the OnUserInput handler runs. That handler never gets a chance to interpret custom or partial input itself. Unparseable text should reach the handler when one is assigned. It should still raise when no handler is assigned.

Today the typed-text notification, codes -745 and -758, reads pszUserString into ADateStr and passes it straight to StrToDateTime. A parse failure throws out of the message handler. That happens before the FOnUserInput block, so a handler meant to make sense of free-form text is never called for exactly the input it exists for. I want the conversion to fail quietly only when FOnUserInput is assigned. I'll use a catch filtered on EConvertError with a `when (FOnUserInput != null)` guard. Any other exception still propagates. With no handler the old behaviour stays: the error escapes before the struct is written back.

An edge case: when the parse fails, ADate keeps whatever value it held before. The handler gets ADateStr and can set the date itself. I should check how ADate is initialised and what gets written back if the handler leaves it alone. The TDateTimePicker message handler has the same flaw and needs the same guard. Tests should cover unparseable text with a handler assigned, where the handler runs and nothing throws, and with no handler, where EConvertError is raised.